When a combined received document that carried a received cheque is edited and saved without that cheque, the cheque should no longer exist afterwards. Its status rows should go with it. Otherwise a cheque that no longer belongs to any document stays in the cheque records for that person and page serial, and cheque lists and balances come out wrong. A test should guard this behaviour so it does not regress.

The existing test in Melrefen.Tests.Documents saves a received combined account with a cheque. It checks that a ChequeRecH row with the given PageSerial and Person_ID exists with Fix_ChequeRecStatus_ID equal to 1, and that the voucher's debit and credit sums match. Nothing covers the edit path. I want a test that creates a person through BllRows.NewPerson and a fresh number through BllRows.NewNumber. It saves a document with a 500000 cash part and a 1500000 cheque, then loads the SimpleDoc by the voucher's RelateRowID. It calls SimpleDocBLL.UpdateCombinedReceivedSimpleDoc with only a 500000 cash payment to BllRows.Coffer, empty bank and cheque lists, and 0 as the last argument.

The test asserts two things. The update returns DBChangesEnum.Success, and a new UnitOfWork finds no ChequeRecH for that serial and person. Going through the BLL method directly, and not the form, keeps the test on the deletion logic. Using a new unit of work for the check means stale tracked entities cannot hide a missing delete. The test file needs a `using BLL;` for SimpleDocBLL. Whether the update really deletes the cheque's status rows before the header still needs a look. If it does not, the delete probably fails on the foreign key, and the Success assertion would catch that.